The test for switching PmsmType to Pmsg confirms that the encoder-2048 warning appears, but not which thread shows it. The prompt and the check behind it should run on the form's UI thread, which owns the controls, and the test should enforce this.

The test sets PmsmType to FunctionType.Pmsg through the bench and answers the message box with "No". It then asserts that the text contains Strings.WarningEncoder2048, that the range is locked, and that no "RangeUpdateNeeded" notification has been raised. None of that tells me which thread the check and its prompt run on. A box shown from a background thread would still pass, even though that thread does not own the form's controls and touching them from there is wrong.

Before answering the box, I want the test to find it. I use bench.WaitFor to poll Application.OpenForms for the last form whose type name contains "MessageBox". Then I assert through bench.Ui that box.InvokeRequired is false, meaning the box belongs to the UI thread. Matching on the type name is loose, but it probably holds up for the dialog used here. The WaitFor assertion also catches a prompt that never appears.